When two panes fetch their config sections through separate calls and each then sets a value, the later save loses the earlier pane's edit. That is because each call works on its own view of the config file. Both panes' settings should survive in the file regardless of save order.

In ConfigManager2, the method that opens the config file named after the process in the data folder calls OpenMappedExeConfiguration on every use. Its comment says each call returns a new Configuration object, so edits made through separate calls are not shared. When one section is saved, its Configuration object writes its own snapshot of the file. A value set through another object is then overwritten. My fix is to open the file once, keep it in a static field, and return that shared object on every call, so a save through any section carries the edits made through the others. Reloading and merging before each save is the other option, but it would be more complex.

The sibling ConfigManager in GalraTec.Core.Config needs the same caching. Its GetConfigSection retry loop has to clear the cached object on each failure, so the next try really reads the migrated or rebuilt file. In this class I should check whether anything similar reopens the file after a failure. A test should fetch two panes' sections apart, set a value in each, and check that both values read back.